On the party join screen, a device that presses a button after every player slot is already taken still gets handed out as if another slot existed. Once all slots are filled, extra devices should be ignored so that join state and controller assignments stay consistent.

FindParty walks the controllers. When a controller that is not already in use reports GetAnyButtonDown, it assigns that controller to the next party player in join order and advances currentPlayerAssigning. The only early exit today is for the device named "Mouse". Nothing compares currentPlayerAssigning to the number of Rewired players. A fifth device pressing A after four have joined therefore probably indexes past the last player, or at least gets added to controllerIds and bumps the counter. I plan to return early when currentPlayerAssigning >= ReInput.players.playerCount, placed next to the Mouse check so the press is rejected before any state is touched. Clamping at the assignment site would be the other option, but rejecting up front is simpler and leaves controllerIds untouched. I also want to update the doc comment to mention the free-slot condition.

The versus test should join four players, then have a fifth device tap A. It should assert that currentPlayerAssigning stays at 4, that controllerIds.Count is 4, and that the active-player count is unchanged.